The spot-mask preview for a chosen wavelength draws its spots over the wrong picture. Whatever image is passed in is always used as the background, so when another wavelength is selected, the mask and spots sit on an image from a different channel. The preview should show the image of the selected wavelength from the same field, so users can judge spot detection against the right channel.

In PreviewSpotMask the spot layer for the requested wavelength is looked up and its Map is made into a binary mask at the grid size. The background Mat, spotSource, is built straight from the image argument through DrawingUtils.GetAdjustedImageMat. That argument is just one image of the field. Nothing ties it to param.wvIdx, so for any other wavelength the overlay is drawn on the wrong channel. My fix is to resolve the image for param.wvIdx from the well and the given image's field, using FieldImage(well, image, param.wvIdx), and adjust that one instead. I change only the source image passed to GetAdjustedImageMat and keep the brightness and invert handling as they are. I also reword the summary to say the wavelength belongs to image's field.

Before I rely on FieldImage I need to check that it exists and what it does when the field has no image at that wavelength. It probably throws or returns null, and the error should be clear. I should also check that param.wvIdx uses the same base as the one-based wavelength the layer lookup uses. A test should pass in an image from wavelength 1, ask for wavelength 2, and check that the preview background comes from the wavelength-2 image.